The sync handshake replies are not well-formed XML. In strAutorizeSelected, strAutorizeRejected and strAutorizeServerAccepted, the Value attributes of SyncOK and SyncReady have no quotes. An XML parser on the other side of the TCP connection rejects these replies, so accepting or refusing data, and confirming that the server has sent its data, can fail. Every reply, on both the UI side and the connector side, should load cleanly as an XML document.

In LkUiKonstanten, the three handshake constants are written as literal strings. Their attributes read Value=true and Value=false, with no quotes. The XML declaration and the root element ZALNOVIO.ETT.KNXSync are fine. The unquoted attribute value is what breaks well-formedness, so any XmlDocument.LoadXml or XmlReader on the receiving end throws before it can read the value. The connector side in WelraTia.Ett.EtsConnector builds the same replies from LkSyncDataKonstanten.sRootTag and has the same defect. Fixing only one side would leave the exchange broken in the other direction.

The fix is to quote the value: Value="true", Value="false" and SyncReady Value="true", on both sides. The alternative would be to make the receivers tolerant of unquoted attributes, for example by falling back to string matching. I don't want that. It keeps a malformed protocol alive and spreads ad-hoc parsing around. The comment on strAutorizeRejected says it differs from strAutorizeSelected only in the Value attribute, and that still holds after quoting. Anything that compares these replies as raw strings, or searches for "Value=true", probably needs a look so it matches the quoted form. Both sides change together, so constant-to-constant comparisons stay consistent.

For the test, I'll load all six constants with XmlDocument.LoadXml: the three from LkSyncDataKonstanten and the three from Zalnovio.Aldavex.ValbeVel.LkUiKonstanten. The test should pass only if every reply is well-formed. That catches a regression on either side.